The alliance field that records which nation is the warmonger is named `warmongerer`, which is a misspelling that does not match the game's own wording ("warmonger"). The name should read correctly everywhere it is used, including the alliance tooltip in the nation view.

In the nation view, the alliance tooltip compares `nation.alliance.warmongerer` with the current nation. It then says either "You are the warmonger in …" or "You are a non-warmonger in …". The player-facing text already uses "warmonger", but the field it reads does not. I'm renaming the field on the alliance type to `warmonger` so the code matches the term used in the UI. Adding an alias or a wrapper property would leave the typo in place. The tooltip logic stays exactly as it is. Only the member name changes.

The rename has to reach every reader and writer of the field. That probably includes alliance creation, war declaration and any save or serialization code, and each of those still needs a look. If the field is serialized by name, old saves may need a migration or a serialization attribute so they keep the warmonger. A test should check that after the rename, an alliance's warmonger still survives save and load. It should also check that the tooltip shows the warmonger text for that nation and the non-warmonger text for its allies.